The combo boxes (ComboBoxElement, ComboBoxIntegerElement) set a flag on the visualisation input data when a selection closes the list and writes its value. WinControlElement2.Paint sets a layer on that same data before it paints. The input data has neither member, so those writes have nowhere to go. The input data should carry both, start them in a defined state, and keep them in its copies.

VisuInputData holds plain members such as IsLocked, Ticks and IsCaptured. The constructor gives each one a start value, and the copy path takes each one from the source instance. The combo boxes write a boolean that is only known as cuf, and no caller reads it. WinControlElement2.Paint writes an ElementLayer into a member named Paint. Neither exists here, so I am adding both as public fields next to the others, with the names the callers already use. I am not renaming or wrapping them. Nothing reads them, so a readable name would only be a guess, and the callers would have to change too. I will say this in the doc comments so the odd names are not mistaken for understood ones.

The constructor sets cuf to false and creates a fresh ElementLayer for Paint, so Paint is never null. The copy takes cuf by value. For Paint it has to call __getDeepCopy and cast the result, because ElementLayer is a reference type. Copying the reference would let a copy and its source share one layer, so a later paint on one would change the other. The always-built Paint also keeps that copy call from failing on a null. The method documented as "flags are ignored; every call rebuilds all members" still needs a look, to see whether it must also reset these two fields.

A test should check three things. A new instance has cuf false and a non-null Paint. A copy keeps cuf. A copy's Paint is a distinct object.